The comments in the Unit base class are in English, while the team reading and maintaining this code works in Russian, so they read less naturally there. The comments on the shared virtual hooks, on Walk and on StandOn should be in Russian, with their meaning unchanged.

Unit declares empty virtual hooks such as Awake, Show, Hide, AttackFX and AnimSpellFX, which each unit overrides. It also has two protected helpers. Walk places the unit at distance pos along a WayPoint path, turns it toward its direction of travel, and returns the index of the segment's end point. StandOn puts the unit on a waypoint facing the camera. Each of these carries an English comment. The need is language consistency, not behaviour. I translate each comment one for one, keeping the precise points: that overrides are per unit, that Walk returns the end index of the segment, and that StandOn faces the camera.

I don't touch any code. Signatures, the loop in Walk and the position and z handling in StandOn stay as they are. The file needs to be saved as UTF-8 so the Cyrillic survives. Other files are likely getting the same treatment, so I keep the wording in line with theirs. There is nothing for a test to pin down beyond the project still compiling.